The ColorSettings constructor names its icon parameter icon_nev_p, while every other parameter ends in a plain trailing underscore. The "_p" suffix reads like a backing-field name, as in config_file_nev_p, and that makes the constructor harder to follow. The parameter should be named consistently, with no change in behavior.

The constructor takes kell_szin_, kell_adatb_path_, adatb_path_, caption_ and config_file_nev_. Only the icon argument is called icon_nev_p. That suffix is the one the class uses for config_file_nev_p, which probably names a field or property, so a reader could mistake the parameter for class state. The body reads icon_nev_p in two places. It assigns it to icon_nev, and inside the kell_szin_ branch it assigns it to xml_kezelo_.icon_nev. This fits the other naming cleanups going on nearby, such as xmlFelhaszn_ins, Sql_detail_osszerak and column_dtg.

I'm renaming the parameter to icon_nev_ and updating both uses. The compiler will catch any use I miss. The new name could collide with a member called icon_nev_, which would silently change what the body reads, so I'll check for one. Callers probably pass the argument by position, but any named-argument call sites using icon_nev_p would break and need to be updated. A check should confirm that icon_nev and xml_kezelo_.icon_nev still receive the value that was passed in.